The RPC send helpers in this Photon multiplayer class each call GetComponent<PhotonView>() on their own, even though the class already has a private View property that returns the same component. This applies to the room-jump, shared-session, Agora connection and content-space messages, and to the master's reply in the content-space state request handler. The repeated lookups make the class noisy and inconsistent. When the view is fetched in many places, any later change to how it is obtained has to be made in every one of them. All sends should go through the single existing accessor, and behaviour must stay the same.

Right now every send method in this class, including SendPrepareToJumpToRoom, SendSharedSessionStateChangedMessage, SendSharedSessionStateRequestedMessage, UpdateAgoraConnection, RequestContentSpaceState and SendContentSpaceNameChanged, writes out GetComponent<PhotonView>().RPC(...) inline. The handler that answers a content-space request does the same in both of its branches: RpcContentSpaceStateError when the manager is null, has no ActiveContentSpace, or its LoadState is not Loaded, and RpcContentSpaceState with the JSON otherwise. Just below the first group of senders sits a private View property that is defined as exactly GetComponent<PhotonView>(). So the class has a named accessor for its view and then mostly ignores it.

I plan to send every call through View and leave the RPC names, targets and arguments untouched. View is an expression-bodied property, not a cached field, so each use still does the same GetComponent lookup as before. That means the behaviour, including what happens if the component is missing, does not change. I am deciding not to cache the PhotonView in Awake. Caching would change the timing of the lookup and would change what happens if the component is added or removed later, and this task is only about consistency. If caching is ever wanted, the single accessor is now the one place to make that change.

There are no tricky edge cases because the expression View expands to is identical to the one it replaces. The targets stay as they were: RpcTarget.All for the broadcasts, RpcTarget.MasterClient for the state request with the local ActorNumber, and the requester player for the two replies. I should check whether any other GetComponent<PhotonView>() calls are left elsewhere in this class and convert them too, so nothing inconsistent remains. No other files need to change.

Tests should confirm that each sender still calls the same RPC method name with the same target and payload. They should also cover the state-request handler: it should send the error RPC to the requester when no space is loaded, and the JSON state when a space is loaded.